The gradient pass in BackgroundMask works correctly, but its local names mislead readers. The list of pending gradient writes is named as if it held "fixed arrangements." The flag that marks base-filled cells (source id 0) is named as if a barrier had been updated. I want these names to say what the values really are, so the pass is easier to read and review. Behaviour must stay exactly the same.

The second pass walks every cell in `bounds`. It skips any cell whose `GetCellSourceId` is 0, meaning base fill from the first pass or a source-0 cell placed in the editor. It asks `DetermineGradientTile` for a tile and skips if the result equals `BASE_TILE`. Otherwise it queues a one-entry dictionary of position to tile, and writes everything after the scan so that a placed gradient cannot affect later neighbour checks. The comments already explain this, but the identifiers contradict them. `fixedArrangements` suggests a stored layout rather than pending gradient writes. `barrierUpdated` describes nothing that happens; the check only asks whether the cell is base-filled.

I will rename them to `gradientPlacements` and `isBaseFilled`, and update both uses of the list: the `Add` inside the loop and the `foreach` after it. Both are locals in this method, so nothing outside the method is affected. I'm keeping the one-entry-dictionary structure as it is. Replacing it with a list of tuples would be cleaner, but it would change more than a naming fix should, so it belongs in a separate change. No tests need to change. An existing check that a layer gets the same gradient tiles at the same positions would still pin the behaviour.